Every caller that updates the HUD's gold or slime-coin display has to pass the "is this initialisation" flag explicitly, even for ordinary in-game gains and spends. Callers should be able to leave it out, and it should mean a normal update, so everyday code stays shorter.

Right now HUDManager.UpdateGoldQuantity and UpdatedSlimeCoinsQuantity both take addedQuantity, currentQuantity and a required isInit bool. Almost every call outside setup is a regular update, so isInit only matters at startup, yet every caller has to spell out false. The simplest fix is to give isInit a default value of false on both methods. That keeps the signatures and behaviour the same for calls that already pass the flag, and the init path still passes true explicitly. I prefer this over separate init and update methods or an overload, since both would duplicate the chunk-text and colour logic that follows.

Other files probably have calls that pass false today, which I can shorten. Any initialisation call has to keep passing true, or the HUD would treat startup as a real change, so I need to check those call sites. A test should check that leaving the flag out behaves exactly like passing false.